The holiday report (report 263) cannot be run. Its data service is not registered with the report module, so a request for it never reaches it. Users need the report to show, per employee, the holiday balances of the period that holds the inventory date, the days used and the flex balance up to that date, and the holiday left.

The report module's registration list registers Report216DataService, but the line for Report263DataService is commented out, with a note that it is left out of the build via the csproj. So report 263 has no handler in the module. The data access behind it now has what the report needs. GetHolidayVisualizationDetails returns the employee holiday periods whose company period holds the inventory date, and GetFlexData returns the flex days up to and including that date. The fix is to register the service in this module the same way 216 is, not to add a separate plugin. The csproj exclusion for that file probably has to be lifted too; I still need to check that.

Another test is worth having. It should host the ReportModule by itself, with stubs for the scope-name, resource-query and accrued-holiday-update calls. It should then check that the accrued holiday is refreshed for the selected employees before reading, and that each row adds the period's used days and the flex to the balances. The holiday left should be what was earned minus what was used.